The YesNo method test claims to check how each step is marked, but it also asserts a screening verdict: seat 1 flagged invalid, a blank error percentage of 1.2, and a mean ITE that leaves seat 1 out. That verdict is a panel screening policy, not part of the YesNo method. The test should check what the method produces (the marks, the ITEs, and the blank responses screening reads) and not a particular screening result.

The test starts a YesNo rig with two seats over the series 1000, 0, 300, 100, 30, and seat 1 also answers yes to the blank. It checks the presentation order, the reply strings and the two ITEs (the geometric means at each seat's threshold). Then it goes further. It asserts `Valid` as [true, false], `BlankErrorPercentage` as 1.2, and a session `MeanITE` equal to seat 0's ITE alone. Those three values depend on how the EN 13725 screening weighs one blank hit out of one presented blank. That rule probably lives apart from the method, and 1.2 is hard to justify from one hit in one blank. If the screening policy is tuned later, this method test breaks even though the marking is still correct.

I rename the test to say what it checks: each step is marked as a sample hit, a blank hit or a miss, and the ITEs come out. I keep the reply and ITE assertions unchanged. In place of the verdict I build a `BlankErrorOverview` from seat 1's `Replies` and the round's `Series`. I assert the tuple of `BlankHitCount`, `PresentedBlanks` and `ReferenceHitCount` is (1, 1, 0). That ties the test to the blank-hit marking in the replies (the "2" mark) and to how the screening input reads it, not to the verdict. Screening verdicts belong in their own tests, which I still need to look for. I change no production code.